The active preview count can go out of step with the number of previews actually running. When a preview is cancelled or exits before it starts its work, the count is still lowered. It must only be lowered for previews that raised it, so that capability checks relying on it stay correct.

In the preview routine, _jobDefinitionService.ActivePreviewCount is incremented just before the Task.Factory.StartNew call. The decrement, though, sits in the finally block. That block runs on every exit from the try, including the early return for a cancelled preview and any exception thrown before the increment. Those paths lower a count they never raised, so it can drift below the real number of running previews, possibly negative. UpdateMarkingCapabilities probably reads this count, so it would then make wrong decisions.

I'll set a local flag right after the increment and decrement in finally only when the flag is set. OnPreviewTaskCompleted and UpdateMarkingCapabilities still run unconditionally. The alternative is moving the decrement next to the increment, but that would skip failures thrown after the increment. I'll also correct the existing comment. Tests should cancel a preview before it starts and check the count is unchanged, and run a normal preview and check the count goes back to its starting value.